The exit test only covers closing the program through the Exit menu item. The form also has a close button, btnX, which is a second way out, and nothing checks that it announces the unload and records the run time the way the menu exit does. Both exits need coverage so the unload count and the saved uptime stay correct whichever one the user picks.

Today ZzExitTests has one test. It writes Days=999 under Uptime in Config, clicks ExitToolStripMenuItem, and then expects the last chat line to contain "Unload <b><u>#1</b></u>", UnLoads to be "1", Days to stay "999", and the Weeks run time in Timez to match Form1.Weekz1. The btnX close path is not exercised at all. I want the same class to cover both exits, run in order. btnX first, so it should produce unload #1. Its chat markup is different: "Unload <u><font color=#800000><b>#1</b></u>". After it I check the Weeks value in Timez. Then the menu exit runs, which should now report #2 and leave UnLoads at "2". Days should still read "999", which shows the stored record uptime is not overwritten by a shorter run.

btnX is a Control. Its PerformClick may not behave like a real click in this setting, for example if the form is not visible. So I call the protected OnClick through reflection with BindingFlags.NonPublic or Instance. That raises Click the way a user click would. I keep the class name starting with Zz because it probably makes this class run last, and these exits shut the program down. The main thing to check elsewhere is that the btnX handler really does increment UnLoads and write Timez without closing the form before the menu step runs.